When one Bible database file fails to load, for example because it lacks its Metadata table, the reader can be left with its translation, book and info lists at different lengths. Later lookups by index then pair a translation with the wrong books or metadata. After a failed load, all three lists should still line up.

For each database file, the loading loop reads the Bible table and adds it to Bibles, then reads Books and adds it to BibleBooks, then reads Metadata and adds it to BibleInfos. If the Metadata read throws, Bibles and BibleBooks have already grown by one and BibleInfos has not. The catch block rethrows, and its comment even admits the lists may be left out of step. Callers index all three lists by the same translation number, so one bad file shifts every later pairing.

The simplest fix is to do all three reads into locals first and only then make the three Add calls. A throw during any read then leaves every list untouched. I still rethrow, and I update the comment to match. I don't want a rollback inside the catch, since that adds more state to get wrong. A test should copy a good database, drop its Metadata table, check that LoadDatabases throws, and check that the three counts stay equal.